The Keese enemy moves at an inconsistent speed. Each time it starts a move in one of its eight directions, its velocity is computed once and then held for the whole move, but the value depends on how long the frame took at that moment. On a fast machine, or when a frame happens to be short, the Keese crawls. After a slow or hitchy frame it lurches. Its movement should be the same speed every time, whatever the frame rate, so the enemy plays the same on every machine and from one move to the next.

When a move begins, the code sets rb.velocity for the chosen direction. For left it is new Vector2(-moveSpeed, 0), and the other seven directions are similar. That vector is multiplied by Time.deltaTime. The result is written to the Rigidbody once and held until the Keese reaches destination, which is transform.position offset by moveDist. Scaling by deltaTime suits a per-frame position step. A velocity, though, is already per second and is integrated by physics, so scaling it here just freezes whatever the frame time happened to be. The existing comment admits this. So the speed of each move depends on the frame in which that move started.

The cleanest fix is to drop the scaling and treat moveSpeed as units per second. That would change the tuned feel, though: every value the inspector holds for moveSpeed assumes the small multiplier, and the Keese would suddenly move far too fast. I'll multiply by Time.fixedDeltaTime instead. It is constant for a given physics setup, so the speed no longer varies from frame to frame, and the current magnitudes stay roughly where designers expect them. The change applies to all eight cases: left, upleft, up, upright, right, downright, down and downleft. I'll also rewrite the comment so it states the new behaviour. The diagonal cases still use moveSpeed on both axes, so diagonals stay faster than straight moves. That is a separate question, and I'm not touching it. I also need to check whether other movement scripts use the same deltaTime pattern and should get the same fix.

A test should pin down that the velocity assigned for a given direction equals moveSpeed times fixedDeltaTime, with the right signs, no matter what deltaTime is. Ideally it runs one move under two different frame rates and checks that the Keese reaches destination in the same number of physics steps both times.